A transactional SQLite command cannot read back its own uncommitted work. Calling DSCommand or DTCommand while a transaction holds the connection open fails, and the error is only logged. Non-SQL failures inside the locked section, such as a bad parameter conversion, leave the shared write lock held, so later calls hang. Rollback on an already finished transaction throws and hides the real error. A failed Commit is swallowed unless DevType is "Dev", so callers believe lost work was saved. Reads should work inside a transaction, and every failure should release the lock and report honestly.

Today DSCommand and DTCommand always call Connection.Open before filling and Close afterwards, and the finally block closes the connection whenever it is open. When the command runs in a transaction, an earlier ExecuteNonCommand has left the connection open with the transaction pending. Opening it again throws. That exception reaches the generic catch and is only logged, so the read returns nothing useful. If the finally block ever did close that connection, it would also throw away the pending transaction.

The fix is to record whether the connection was already open on entry, in bWasOpen. Open and close only when this call owns the connection; otherwise leave it open. The finally block takes the same guard. A read then runs on the transaction's connection, sees its uncommitted rows, and the transaction continues. I prefer this to opening a second connection for reads. A second connection would not see the pending work, and against SQLite it could also block on the writer.

The second problem is the static sqliteLock. Each method enters the write lock, does the work and exits it inside the try. If something other than a SQLiteException is thrown between enter and exit, for example a FormatException when a text value is bound as DbType.Int32, control goes to the generic Exception catch and the lock stays held. A finally-based release would be cleaner. But the lock is entered after Open, and the existing paths already exit it on success, so checking IsWriteLockHeld in the generic catch of DSCommand, DTCommand, ExecuteNonCommand and ScalarCommand is the smallest safe step. IsWriteLockHeld is per thread, so it only releases what this call took. The SQLiteException branches are a separate question, and I still need to check that they release the lock.

In the transactional error paths, Rollback is called unconditionally. If the transaction is null, or has already been committed or rolled back, its Connection is null. Rollback then throws, and the caller sees that error instead of the original one. I guard it with Transaction?.Connection != null, then close the connection and rethrow as before.

Commit currently rethrows only when the DevType app setting equals "Dev" and otherwise logs and swallows the failure. A caller then continues as if the data were saved. Both catches in Commit should log and always rethrow. Callers that relied on silence may now see exceptions, which is the intended outcome.

The companion class built by ixlemexLiteCore needs the same read-inside-transaction handling. Its factory also replaces the connection without closing the old one, so a transaction there should be rolled back by closing the old connection first. A test should pin down several things. After a failing parameter bind, DSCommand, DTCommand, ExecuteNonCommand and ScalarCommand each leave sqliteLock not held, and after ParamValueChange to "7", ScalarCommand returns 7. A transactional command sees its own inserted row through DTCommand and then commits cleanly. Asking ixlemexLiteCore again leaves the previous connection closed. A failed reader leaves the connection closed as well.